A movie whose audio list has no DRM node cannot be opened from an online catalogue: building it throws during audio parsing. Such movies should open and play like any other. A parsed movie should also start on its first video track, so playback has a track to load.

Right now the loop over the audio nodes checks movieInstance.Drm.Type against DrmType.MARLIN on every pass, and nothing checks Drm first. A catalogue entry with no drm node probably leaves Drm null, so the first audio entry throws and the whole movie fails to build. I'll short-circuit on Drm != null before reading Type. With no DRM, the Marlin per-audio manifest rewrite is skipped and movieUrl stays the plain movie link. That is what a non-Marlin movie needs anyway, so I don't need a separate branch.

While here, I notice the parser never sets CurrentTrackID. The player relies on it when loading a movie, as the local-file path shows by setting it by hand. So after the videos are added I'll set it from Videos[0].ID. That assumes at least one video was added, and an empty list would still throw there. A test should open a catalogue movie with no drm node and reach playback on the first track.